The saved-progress tests only show that progress loads once a game is started, but the main screen is meant to load it as soon as it starts. They also check in-memory values rather than what actually gets stored. The tests should prove both behaviours.

Today the LaterStart helper resets the globals, builds the scene against an address where nothing answers, and then calls StartGame. Any later assertion therefore passes even if the saved progress is loaded only when play begins. That hides whether the main screen's own start reads it. Replacing StartGame with a single Frames(1) lets the scene's start run with no game in between. That is the moment the load should already have happened. Tests that use LaterStart and still need a running game will probably have to start one themselves. I still need to look at each caller.

The assertions after the score file is written read GlobalVars.Guser_gold_medal, silver, bronze and Grader_upgrade_cnt. Those values could be right in memory and never persisted. I switch them to PlayerPrefs keys User_Gold_Medal, User_Silver_Medal, User_Bronze_Medal and Rader_Upgrade_Cnt, keeping the expected 0, 10, 10 and 1, alongside the existing User_Best_Score check. The key spelling "Rader" is unclear but must match exactly what the game writes.